In the CICE report grid, the realised total column is shown like a neutral column rather than in the colour used for realised months. It should carry the realised colour so readers can tell at a glance that the figure is realised data. Visibility and headers stay unchanged.

Right now each month column goes through _afficheColonne with flags taken from _rapport.EstMoisRealise and _rapport.EstMoisProjection. The two totals, TotalRealise and TotalProjection, are both passed false, false, true. By the comment, that means neither gets the realised colour or a projection header, and they are hidden only in realised-only mode. So the realised total looks the same as the projection total, even though it only adds up realised months.

The fix is to pass true as the realised flag for TotalRealise and nothing else. Its projection flag stays false and its last argument stays true. TotalProjection stays exactly as it is. I still need to check that setting the realised flag on a total column only changes its colour and has no effect on visibility or grouping inside _afficheColonne. I also need to reword the comment so it no longer says totals never take the realised colour. A test should check that TotalRealise gets realised styling, has no projection header, and keeps its current visibility in every mode.